Several methods in the SoldaTro foreground layer class use camelCase names. Examples are isImageReady and drawForegroundImage. This breaks the PascalCase convention that the rest of the plugin follows for methods. It also makes callers in other classes read inconsistently. The names should follow the convention, and the layer's behaviour should not change. This is part of a wider clean-up of naming and magic values across the plugin.

The layer class exposes an internal method, isImageReady(QualityType). It checks whether an image for a given quality is already in the cache. The private helper drawForegroundImage is called from OnPrint after base.OnPrint. Both names break .NET PascalCase. I'll rename them to IsImageReady and DrawForegroundImage and leave their bodies alone. The preview branch that draws only an image already cached keeps calling the method, under its new name.

isImageReady is internal, so callers in other classes must change as well. In the plugin class, CheckPrintImageResponse calls it with Print quality. The preview request path calls it with Preview quality, guarded by the ImageRequestFailed status check. I'll update both. In the Print call I can also drop the redundant Plugins.SoldaTro.IO qualifier on QualityType. The same pass also names the print timeout and the cache expiry as constants, and renames unclear locals such as sntl and apd0Segment. I still need to search the project for any other references to the old names, because a missed one would stop the build. No behaviour should change. A test should confirm that IsImageReady returns the same result for Preview and Print with the cache filled and with it empty. It should also confirm that printing still draws the foreground image.